The fluent spec builders make callers pass an explicit true for the common case, as in ShowLabel(true), Editable(true), Resizable(true) and Focused(true). The doc comments already say "Defaults to true". A bare call such as .Editable() or .Focused() should enable the setting, which keeps UI builder code shorter. It should also be possible to add a read-only text box without extra chaining.

Right now ShowLabel, Editable, Resizable and Focused on the generic spec base take a required bool. Each one sets the underlying property (base.ShowLabel, IsEditable, SetResizable, base.Focused) and returns (TSpec) this. The summaries say "Defaults to true", but the signatures don't follow that. The simplest fix is to give each parameter a default of true, which leaves every existing call with an explicit argument working. I'm not adding parameterless overloads alongside the bool ones. A default value gives the same call-site shape with no extra methods, and overloads here would sit next to members that already hide inherited ones, as the comment about needing base for ShowLabel points out.

The same fluent methods also exist on TypedControlSpec in both namespaces, on the grid spec base, ButtonSpec, ImageFileSelectorSpec, both CustomControlSpec types and PropertyInfo<T>. All of them should get the same default so the API stays consistent. Separately, AddTextBox gains a readOnly option that defaults to false and calls Editable(false) on the built spec. A test should check that a bare .Editable() or .Focused() sets the flag true, that passing false still clears it, and that AddTextBox with readOnly true gives a spec that is not editable.